The `Run` method's callback parameter is named `p`. That name says nothing about when the callback fires, so anyone reading or calling `Run` has to dig into its body to learn it is invoked after each batch of interviews completes. The parameter should get a name that describes its role.

Today `Run` takes `targetUrl`, `targetEndPointPrefix` and an `Action p`. It gathers tasks into `workGroup`. Once the count reaches `ConcurrentInterviews`, it awaits `Task.WhenAll`, invokes `p` if it is not null, and clears the group. After the loop it awaits the leftover tasks and invokes `p` once more. The summary comment already says the callback fires after each batch, but the single-letter name hides that. I'll rename it to `batchDone` and update both null-checked call sites. The signature changes only in the parameter name, so the type and position stay the same, and positional call sites should compile unchanged. Callers using a named argument `p:` would break, so I still need to search for those.

This is a rename only. I am not changing the async void shape or the batching logic, and the null checks behave the same way. The final batch still fires the callback even if `workGroup` is empty. The same readability cleanup is worth doing elsewhere: in the quota JSON parsing, the child `SurveyQuota` variable `qq` becomes `child`. No test should see any behaviour change. At most, an existing test that counts callback invocations per batch should keep passing.